The channel message types still go by meaningless names like identifier105, identifier243 and identifier244. Anyone reading the database dictionaries, BigDB code or wire-format tests cannot tell what is being built or read. The same types should carry names that say what they are, with behaviour unchanged.

DbArrayDictionary wraps a list of identifier105.identifier243 without copying it. In AddInitialValues it fills the dictionary keyed by identifier244 with DbValue wrappers of identifier245. From how the fields are used, those are an array element's index and its value, and identifier105 is the channel. So I'm renaming across the whole codebase: the channel type becomes PlayerIOChannel, this element becomes ArrayProperty with Index and Value, and the object-side element becomes ObjectProperty with Name and Value. This is a real rename of the declarations, not local using-aliases like the ones BigDBImpl currently carries. Aliases would leave the meaningless names in every other file, so I'm dropping those too.

The logic must not move. Indexes still come from the data, so gaps and repeated indexes (last one wins) behave as before, and a null list still adds nothing. Every reference has to be updated together: DbValueDictionary, BigDBImpl and its requests, and the wire-format tests. Those tests should keep passing with only their type names updated, which shows the serialized shape has not changed.